When the view model's model stream holds null, for example when it starts empty or the model is cleared, the projections for ID and Force read properties off a null object and throw a NullReferenceException. The view model should tolerate a missing model and keep its last values rather than crashing.

In the constructor, when `model` is non-null, I derive `ID` and `Force` from `Model` by projecting `m.ID`, `m.Left` or `m.Right`. `Model` is probably a reactive property, so it can still publish null later even though the initial `model` was non-null. When that happens, the selector dereferences null and the subscription throws. The simplest guard is to filter nulls out before projecting. The derived properties then hold their last value instead of resetting. I prefer this to a null-conditional projection, which would push null or default into `ID` and `Force` and make the bindings blank or zero out.

`IsForceEnabled` is built from the captured `model` instance with `ToReactivePropertyAsSynchronized`, not from the stream, so this guard doesn't apply to it. Whether it should follow model replacement needs a separate look. A test should push a non-null model, then null, and assert that nothing throws and `ID` and `Force` keep the earlier values for both the left and right sides.